The project does not compile. Many files import names as if they were namespaces, such as WordVstoTest.WordVsto.XmlDocHelper and WordVstoTest.Unities.WordHelper, but those are types, and other imports point at namespaces that don't resolve. Clean up the imports so the add-in builds again without changing behaviour.

WordHelper's file imports WordVstoTest.WordVsto.XmlDocHelper with an ordinary using directive. That directive only accepts a namespace, and XmlDocHelper is probably a static container class holding nested helpers like CustomXMLHelper and WordRecordCustomXmlHelper. So the directive fails. The file also imports WordVstoTest.CommonType.WordExt, PririfenTest and WordVstoTest.ViewModels.ChildWindow, which I expect either no longer resolve or are unused. I'll change the XmlDocHelper import to a using static so its nested members stay reachable, and drop the three stale imports rather than recreate empty namespaces for them.

The same import fix has to go into every file that imports XmlDocHelper, and the Unities.WordHelper import gets the same treatment. Using static can make simple names ambiguous. CustomXMLHelper, for example, may now collide with a type in WordVstoTest.WordVsto, so those call sites need qualifying with XmlDocHelper. or WordVsto. The same goes for Role, while the global:: prefix on Globals is dropped. The real check is a clean build with no new ambiguity errors.